Spending strength while the pool is already below its cap restarts the regeneration countdown, so every spend delays the next point. RestoreAllStrength also leaves the timer running on a full pool. The countdown should start only when spending from a full pool, keep running through later spends, and stop once the pool is refilled.

Today `ReduceStrength` calls `CheckUpdateFlag` on every successful spend and then calls `SaveTimeSenconds` whenever `IfUpdateFlag` is set. Below the cap that flag is already on, so each spend restarts the saved time and the player loses any countdown progress. `RestoreAllStrength` fills the pool but saves the current time, and it does not refresh `IfUpdateFlag`, so `Update` keeps counting down on a full pool. I'll record `IsReachStrengthUpperLimit()` before assigning the new value. Only a spend from the cap should refresh the flag and save the time. `RestoreAllStrength` should call `CheckUpdateFlag` so the timer stops and zero is saved, as the intended comment says. `OneMin` is also 1, so the configured minutes are counted as seconds. It should be 60, and the comments in `Update` and `ResetStrengthRestoreTime` need updating to match.

In the test, I start at full and spend 2. Partway through the countdown I spend 1 more. The first point must still come back at the original moment (58), followed by 59 and 60, and then strength must hold at 60. Next I spend 10 and call `RestoreAllStrength`. After a further wait it must still read 60, with no regeneration firing on the full pool.